Normal-mapped meshes shade incorrectly because the per-vertex bitangents computed from triangle edges and texture coordinates point the wrong way and are not aligned with the texture's V direction. Bitangents should follow the standard derivation so lighting with normal maps looks right.

For each triangle the code takes two position edges, dP0 and dP1, and their texture-coordinate deltas, st0 and st1, and scales by f, which is probably the reciprocal of the UV determinant. The tangent terms tu, tv and tw follow the usual formula: st1.Y times dP0 minus st0.Y times dP1. The bitangent terms bu, bv and bw pair each UV delta with its own edge, st0.X with dP0 and st1.X with dP1. The correct solution to the 2×2 system crosses them: st0.X times dP1 minus st1.X times dP0. With the current pairing the bitangent does not match the V axis of the mapping. It is not simply flipped in sign, so negating it afterwards would not fix it.

The fix is to swap dP0 and dP1 in those three terms and leave the tangent and the rest of the accumulation alone. Degenerate UVs behave as before, because f is unchanged. A good test builds a flat quad with an axis-aligned UV mapping and checks that the accumulated bitangent points along the edge where V increases and is perpendicular to the tangent. I should also check how the bitangent is used later, for example in a handedness sign or in the shaders, in case that code was written to compensate for the old error.